This command class has no behaviour yet. Users who select elements and run it get nothing back. It should list every selected element with its name and ID, show the key/value data stored on each one, say clearly when an element carries no data, and fail with a message when nothing is selected. This lets users check what data has been assigned.

Right now the class has only constructor and finalizer scaffolding and no Execute, so the command cannot show anything. The sibling commands copy data or parameters between elements inside a transaction. This one only reads, so I need no Transaction. I get the selection through GetSelectedElements, which comes in through the static Module1 imports. For each element I read Utilities.GetDataDictionary(element), the one-argument overload that only reads. The overload that takes a dictionary writes. I build one text block and show it in a TaskDialog titled "Zugewiesene Daten".

For edge cases: an empty selection sets message to "Keine Elemente ausgewählt." and returns Result.Failed, the same as ChangeSelectedElements. An element with an empty dictionary gets a "keine Daten" line so it still shows up. I need System.Collections.Generic for IList and KeyValuePair. A test should check that an element with stored data lists each pair under its name and ID, and that an element without data gets the "keine Daten" line.